The note-submission and note-loading handlers in the exam dialog use single-letter locals (k, t, m, s) for the encoded byte array, the raw API reply, the parsed reply object and the loaded note. Readers must trace each one back to its assignment to know what it holds, which makes the byte-limit check, the "NO"/"TOTYPE" branching and the empty-note handling harder to follow and review. Please give these locals descriptive names so the code reads plainly, with the dialog's behaviour left exactly as it is.

In the submit handler, the text in txtNodes is encoded to UTF-8 into k, and k.Length is compared against 500 to reject notes that are too long. The API result comes back as the string t and is deserialized into a ShowMessage as m, whose Message is checked for "NO" and "TOTYPE". In the loading method, the reply is s and the deserialized string is m. So m means two unrelated things in two places, and none of the names say what they hold. The comments already explain the logic, but the code does not carry that meaning itself.

I plan to rename only, with no change to control flow. The names will be bytes for the encoded array, reply for both raw API strings, message for the ShowMessage object, and note for the loaded note. I considered folding the byte count straight into the if condition or inlining the deserialization. That would remove the names altogether, but it would make future debugging harder and go beyond a naming cleanup. message.Message reads a little doubled, but it says exactly what it is: the Message field of the reply message. Reusing reply in both methods is fine because they are separate scopes.

Before renaming, I need to check that no other local, field or parameter called bytes, reply, message or note is already in scope in these methods. A clash with a local would fail to compile, but shadowing a field would quietly change what the name refers to. Nothing outside these methods refers to the locals, so no other code needs to change. The null case noted in the loading comment deserves its own separate look rather than being mixed into a rename.

Tests should confirm that behaviour is unchanged. Exactly 500 ASCII characters should be accepted and 501 rejected with the 250-Chinese-character message. A "NO" reply should show the already-submitted text in red, and "TOTYPE" should show success in green. On load, an empty note should put the info placeholder in grey, and a non-empty note should be shown as returned.